The service layer does not build, because the REST client options are created with an argument name the client library does not accept. The desktop app also lacks three things. It cannot check a server address and a pair of credentials before saving them. It cannot ask the running local service to pick up new stations or to sync right away. And after a login or a token refresh, the bearer token is not kept in the stored settings, only the refresh token and expiry. All four should work so that setup and recovery no longer need a restart or a guess.

Right now the constructor builds its RestClientOptions with a named argument `uri`. The RestClientOptions constructor in the RestSharp version we use takes `baseUrl`, so that call has to change before anything else compiles. I'll use the same name in the new code. In the login path the code writes RefreshToken and ValidTill into `_settingsService.AppSettings`, after the `??= new()` guard. The refresh path does the same but relies on the settings already existing. Neither path stores `resp.AuthHeader.Token`, even though AppSettings has a Token field. Anything that reads the stored settings, probably the desktop app or a restarted service, sees a refresh token with no bearer token. I'll write Token right next to the other two fields in both paths. The refresh path keeps its current assumption that settings exist.

For checking a login, the tempting route is to reuse the service's own login. That path mutates the shared `_restClient` by adding an Authorization default header, and it overwrites the stored settings. A trial login with values the user hasn't committed must leave all of that alone. So I'll build a throwaway RestClient from a UriBuilder with path "Api". The scheme follows the port: 443 means https and any other port means http. That means https on a non-standard port can't be tested this way, which matches how the host and port pair is entered. The check posts a JsonAuth body to V3/Authenticate/MiddlewareLogin. On a 200 it deserializes the body case-insensitively. On any other status it returns Success false with `response.ErrorMessage`. That message may well be empty for a plain HTTP error status, so the caller should rely on Success rather than on the text. Any exception, including a deserialization failure on an empty body, is caught and reported the same way. The caller therefore always gets a JsonAuthResponse back and never an exception.

Restarting readers and starting a sync are plain GETs to the local service. The address comes from `_serverConfig.Local` and `_serverConfig.Port`, where Port is a string as the config file holds it, with the routes api/restartreaders and api/startsync. I'll build these with a fresh client and an absolute URL, since the shared client's base URL points at the cloud. Each call returns `IsSuccessful`, so a service that is down simply yields false. One private helper keeps the two calls identical.

Callers in the desktop app still need a look to wire these up. Whatever reads AppSettings.Token should also be checked, now that the field actually gets filled.

Tests should pin down several things. The trial login must leave the shared client's headers and the stored settings untouched. Port 443 must give https and other ports http. A non-200 reply and an unreachable host must both come back as Success false without throwing. After both a login and a refresh, AppSettings.Token must equal the returned bearer token. Finally, the two local calls must return false when nothing is listening.